Some local variable names in the gRPC service layer say nothing about what they hold, or say the wrong thing. In the management service, the new Management entity is called `obj`, and the list of existing documents for a management is called `query`. Similar names appear in other services as well. Readers have to trace each assignment to learn what a variable holds. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is, so the code reads correctly at a glance.

In the create path, the handler first checks that no Management with the requested EmailAddress exists. It then builds a new Management named `obj`, adds it, and saves. The loop that follows reads `obj.ManagementId` to link each ManagementDoc. In the update path, it loads the existing docs for `ifExists.ManagementId` into `query`. If `query.Count > 0` it calls RemoveRange on them and saves, and only then does it add the docs from the request. `obj` hides the fact that this is the entity whose generated key the documents depend on. `query` sounds like an unexecuted IQueryable, but it is a materialised List that is about to be deleted. I'll rename them `management` and `oldDocs`, which match what each one does.

This is purely a rename. The lookup conditions, the count check, the order of SaveChangesAsync calls, and the discarded results stay untouched. I'm deliberately not folding the per-document save into a single save, and I'm not changing anything else in the flow. Mixing refactors would make any regression hard to attribute. The same pass covers the other services: `saveResult` becomes `technician`, `serverCallContext` (really an HttpContext) becomes `httpContext`, `toInsert` on an update becomes `toUpdate`, and a booking named `db` becomes `facilityBooking`. The misleading date names in the three-month window and a misspelled `resMganagementDocs` get fixed too. No tests should need changes. Existing create/update tests for managements with documents should pass unchanged, and a clean build confirms no reference was missed.